The MySQL database helper still lives in the old Mirevo.RemoteManager.Common.DbHelper namespace, is named MySqlDatabase, and leans on the old Utility helpers. The SQL Server helper and the shared system and string utilities are moving into the Cysafen.Knight.Core library under shorter names, so the MySQL class needs to follow. It should become MySql in Cysafen.Knight.Core.Database and use the core utilities. Code that stays in the old namespace, such as the service-state checks, must still be able to read the MySQL service name. Backup, attach and restore must behave exactly as they do today.

Right now MySqlDatabase derives from Database and is built on MySQLFactory.Instance. Its backup code ensures BakPath ends with a backslash by calling StringEndWith as an extension method. It then finds the running mysqld through ProcessHelper.GetPathByName(MYSQLPROC) and looks for mysqldump in that folder. Attach reads the data folder from MySql.MySqlManager.Instance.GetPath() plus "\data". The two restore paths use the same process lookup to find mysql.exe. All of this depends on Mirevo.RemoteManager.Common.Utility, which the core library is replacing.

The rest of the move is already set. MsSqlDababase becomes MsSql in Cysafen.Knight.Core.Database, ServiceHelper becomes SystemService, StringUtils becomes StringUtility, and PermissionHelper becomes Permission. The MySQL class has to match, so I rename it to MySql, change its namespace, and import Cysafen.Knight.Core.Common, Cysafen.Knight.Core.System and Cysafen.Knight.Core.WebComponent. The process lookup becomes SystemProcess.GetPathByName. The backslash helper becomes a plain static call, StringUtility.StringEndWith(BakPath, "\\"). That is the form MsSql already uses, and it does not depend on the new helper being declared as an extension.

The attach path needs care because of the rename. Inside a class called MySql, the name MySql.MySqlManager would be read as a nested type of the class rather than as a namespace, and no such nested type exists. So I drop the qualifier and write MySqlManager.Instance.GetPath(), relying on one of the new imports to bring MySqlManager into scope. Probably it is the WebComponent one, but I still need to confirm where MySqlManager now lives. I also want to check that no other using in this file makes MySqlManager or MySql ambiguous.

The service-name constants need a visibility change. The checker class stays in Mirevo.RemoteManager.Common.DbHelper and reads MySql.MYSQLSVR, just as it reads MsSql.MSSQLSVR and MSSQLSVREXP, which are becoming public. It likely sits in a different assembly from the core library, so MYSQLSVR moves from internal to public as well. MYSQLPROC is only used inside the class, so I leave it as it is. I also keep the summary comment pointing at the new class name, so the documentation does not refer to a type that no longer exists.

The behaviour has to stay exactly the same. The backup still builds the dump file name as path, database name and Util.DateNow when reName is false. It still needs the server running, because mysqldump is found next to the live mysqld process. Attach still copies nothing and returns false when the target folder already exists. I am not fixing those quirks here; this is purely a move and rename. Every other file that names MySqlDatabase or MsSqlDababase, or uses the old Utility helpers through these classes, needs a look, because any caller I miss will simply fail to compile.

For testing, the main check is that the solution builds and that the checker class resolves MySql.MYSQLSVR to "MySQL". A backup test should show that a path given without a trailing backslash still gets one before the file name is added. It should also show that mysqldump is found through SystemProcess.GetPathByName while mysqld is running. Attach should still read the data folder from the MySqlManager path, and restore should still locate mysql.exe the same way.